Enabling Jalteto updates does not recognise the unmodified Play launcher batch file that ships with the game, so installs on a clean game folder can't switch to the updating launcher. The pinned fingerprint should match the genuine 169-byte launcher so the install goes ahead on stock copies.

The updater keeps a `Pin` called `OriginalLauncher`: a size of 169 and a lowercase hex SHA-256 for the launcher batch file it expects before swapping in `NewLauncher`. The size is right but the hash is not the SHA-256 of the launcher the game actually ships. Any check that compares both fields, probably through `Pin.Same`, fails on a stock folder. I'll replace only the hash with the digest of the real file and leave the size, `NewLauncher`, `Marker` and `BaselineAnchors` as they are. I won't loosen the check to size alone or drop it, because the exact pin is what lets the installer tell a stock launcher from one the user has edited.

Edge cases: a copy saved with LF line endings, or re-encoded, has a different size and hash and should still be refused. That is the intended result, not something to work around. Any other place that compares against `OriginalLauncher`, such as a restore or uninstall path, probably needs a look, but it picks up the corrected value on its own. A test should hash a pristine launcher and confirm it matches the pin, install into a baseline folder without error, and check that a launcher changed by even one byte is rejected.